The trade conversion code's comments explain commissions as either relative (divided by the exchange rate) or absolute (kept as is). The checks themselves compare against the commission type's currency-based member names, so a reader has to work out which name means which treatment. I want the conversions to read in the same relative/absolute terms as the comments, with exactly the same results as today.

Today the first conversion sets trade.Commission to CommissionInBaseCurrency divided by exchangeRateToBase when CommissionType_ is InBaseCurrency, and keeps it otherwise. The USD-aware path first divides by the rate, negating the absolute value when convertToUSD is set. It then overrides with the undivided amount when the type is InTradeCurrency. The comments beside both spots say "Relative" and "Absolute", so the names in the checks don't match the explanation. I'll add Relative and Absolute as aliases in the CommissionType enum, equal to InBaseCurrency and InTradeCurrency, and compare against the aliases. Renaming the existing members instead would touch every other use, and probably whatever maps statement data onto them, so I'm keeping them.

Because the aliases share values, behaviour shouldn't move. One caveat: with duplicate enum values, ToString and Enum.Parse may give back either name, so anything that prints or parses these names still needs a look. The default value 0 matches no member. Such a trade falls to the undivided branch in the first conversion but stays divided in the USD path. That asymmetry exists today, and this change doesn't alter it. Tests should lock in the commented examples. At rate 0.5, a commission of 2 gives 4 as relative and 2 as absolute. At rate 1.5, a relative 3 gives 2, or -2 with the flag. An absolute 3 stays 3, or becomes -3.